Saving a system variable for one JK currently overwrites that variable for every JK. When a value (integer or text) is set in toolSysVars for one JK and a row already exists, all rows with the same module, group and name are updated, including rows that belong to other JK values. Each JK's settings should stay separate, and saving one should leave the others alone.

Separately, reading a per-user variable from toolSysUsersVars fails to find it when the group name is longer than 16 characters. Long group names should resolve to the same stored entry.

Both setters in toolSysVars follow the same pattern: an "if exists … UPDATE … ELSE INSERT" batch. The existence check filters on module (or empty module), VAR_Group, VAR_Name and JK = @JK, so it is JK-aware. The UPDATE's WHERE clause, however, filters only on module, group and name. If a row exists for the requested JK, the UPDATE runs against every row with that group and name, whatever its JK. For JK > 0 the SET clause also writes JK = @JK, so those other rows can even be relabelled to the requested JK. That is the cause of the cross-JK overwrite in both the VAR_ValueI and the VAR_ValueT variants.

The fix that follows from the existing code is to give the UPDATE the same JK condition the existence test already uses, so both halves of the batch target the same set of rows. I am not reworking this into a MERGE or a separate select-then-write, because the current shape is fine once the predicates agree. With the JK filter in place, the conditional "JK=@JK" in the SET becomes a no-op. I leave it alone rather than widen the change. The NazwaMod-or-empty condition is untouched. An update can still match a row with an empty module and stamp it with the current module, which is how it behaves today.

For the user-variable reader, the group name gets cut to its first 16 characters with the project's Left helper before it goes into @Grupa. Probably the stored VAR_Group is limited or truncated to that length on write, so an exact comparison with the full name never matches. I should check that the matching writer for toolSysUsersVars truncates the same way. If it does not, the two sides still disagree.

Tests should cover these cases. Two rows share group and name but have different JK values. Setting one of them changes only that row, for both the integer and the text setter. Setting a JK with no row inserts a new one. Reading a user variable whose group name is longer than 16 characters returns the stored value. Names of 16 characters or fewer behave as before.